Every device DTM's MakeKernel has to downcast Settings to DtmSettingsDtmGenerator before it can read DTMInformation or DRASATORDevice. That cast repeats in each DTM and fails at runtime if the settings type is wrong. Settings should expose the generator settings type directly, so each DTM reads these properties plainly and the compiler enforces the type instead of a runtime cast.

Right now this DTM's MakeKernel casts Settings to DtmSettingsDtmGenerator twice. It does so once to get DTMInformation, which supplies the device type from DtmDeviceTypes[0]. It does so again to pass DRASATORDevice into the LevelControlLib Kernel constructor. A comment even warns that the DTM only works with that settings type. The PMEZ, HA, PM, BCA and LCB DTMs use the same pattern. The root cause is that Settings is typed more generally than the generator settings every one of them actually uses. I plan to make the base expose Settings as DtmSettingsDtmGenerator, probably through the shared DTM base class or a generic parameter. I'll need to check that part of the project, since it isn't in these files. Once that is done, each DTM just drops its cast. A safer cast with a null check in every DTM would keep the duplication and the runtime failure, so I prefer typing it once.

In this file I read Settings.DTMInformation and Settings.DRASATORDevice directly. I also drop the outdated cast comment. The empty DtmDeviceTypes edge case stays as it is, and so does the authentication flag. Settings.LocalizationFilesPath was already used without a cast, so that keeps working. A test should build each DTM's kernel and confirm it gets the configured DTMInformation and device. Ideally, the build itself should fail if the Settings type is wrong.